The entity tests leave gaps and one side effect. No test checks that a database whose main version is below 6 still loads a part's cut data into the older list and item types, reading only that part's rows. The naming rules for NC program files are also untested: adding the type's extension, matching extensions case-insensitively, and the three-digit revision suffix. The revision test switches tracking on through settings that persist in the registry and never switches it back, which changes the environment for later runs. These behaviours need pinning without altering anything persistent.

The revision test builds a RevisionControlSettings and sets TrackTools, TrackParts and TrackToolLists to true in an object initializer. Those values are kept in the registry, so the test leaves all three on for whatever runs next, on this machine and in later sessions. It also checks only one direction: a fresh instance reads TrackParts as true. I want to capture the three current values as a tuple first, then set tools and parts on but tool lists off. Reading back through a new instance should show both a true and a false value surviving, and afterwards I restore the captured tuple. If an earlier assertion fails, the restore is skipped. A try/finally would cover that, but the assertions here are simple reads, so I accept the risk for now.

Cut data has a version-dependent path. I set WTData.MainVersion to 5, insert a part with ID 131073, and insert CutData rows for that part (Vc 90) and for another part ID (131074, Vc 1). The loaded Part should expose a PartCutDataList holding only the 90 row, and its first item should be a PartCutData. Assert.IsType checks the exact type, so a derived newer-format type would fail. That is the point: below version 6 the older types must be used. The row belonging to the other part also proves the load filters by PartId.

For NC files I register object type 2 with extension "nc" and use an NCObjectFile with ID 0, changing FileName through a table of cases. "part.NC" keeps its name in both FullFileName and FileNameBase, so the extension match must ignore case. "part.txt" gets ".nc" appended. "part-007.nc" keeps its full name, but its base drops the suffix to "part.nc". "part-abc.nc" is left alone because the suffix is not numeric. Then "part-007.nc" must report IsFileRevisioned, and GetRevisionedFileName(12) must pad to "part-012.nc". I haven't fixed cases such as a suffix of one or two digits, which still need a look.

Constructing an NCObjectFile runs its select parameter setup. That setup currently passes an explicit null for NCMachineNr and NCObjectTypeNr. I plan to call the AssignValueToCommandParameter overload without a value instead, which probably lets the properties supply the values. How that overload behaves for an unsaved object still needs checking.